Errors raised by the database layer cannot carry the underlying exception that caused them. When a lower-level failure is reported as a TurboDBException, the original cause and its stack trace are lost, which makes problems hard to diagnose. Every TurboDBException should be able to keep an optional underlying cause while still formatting its message from arguments.

Today TurboDBException is built from a format string followed directly by the format arguments, for example the duplicate-variable error in AddVariable, the missing-value error in SetParameterValue, and the not-found error during Setup. There is nowhere to pass an inner exception. I am reshaping the constructor so the cause comes right after the format string and before the params arguments. I will probably drop the old format-then-args form instead of keeping it as an overload. If both existed, an Exception passed as the first format argument could quietly bind as the cause, and a single call site would have two readings. One signature makes every call state its cause on purpose, even when that cause is null.

None of these three sites wraps another exception, so each passes null as the cause and keeps its arguments as they are. Because the cause parameter is typed as Exception, a literal null binds there and not to the params array. All other throw sites in the project still need checking and updating. A test should confirm that the messages are unchanged, such as "A variable named 'scope.x' already exists in this scope.", that InnerException is null at these sites, and that it is kept wherever a cause is passed.